When a bill is opened for editing from the bill details grid, two things go wrong. First, the Destination field always shows the vehicle name, even when the bill has its own stored destination. Second, if a bill without a discount is opened, the amount, round-off and GST panels shift up, and opening further bills shifts them again, so the layout drifts and breaks. The stored destination should be shown, falling back to the vehicle name only when it is empty. Panel positions should be correct for every bill opened.

In the grid cell-click handler, txtDestination is filled from the Destination column a few lines earlier. It is then overwritten unconditionally with the VehicleName cell, so the stored destination is never seen. I keep the VehicleName assignment but run it only when txtDestination is still empty after the Destination value has been applied. The comment becomes a statement of the fallback. The edge case is a Destination that is null or an empty string. Convert.ToString gives an empty string for null, but for DBNull I should confirm that the earlier assignment also ends up empty. Whitespace-only destinations will not trigger the fallback. That seems acceptable.

For the panels, when pnlDiscount is hidden the code moves pnlFinalAmt into pnlRounOff's slot, and probably continues down the chain through pnlGst, reading each location before the previous move overwrites it. Nothing ever puts them back. Each later click therefore starts from already-shifted positions and compounds the move. Checking a moved flag and only moving once does not work: a later bill that has a visible discount panel would keep the shifted layout. Computing fixed coordinates would hard-code layout from the designer. Instead I record the three panels' locations the first time the handler reaches this point, in nullable Point fields. On every click on a bill row I restore those locations before the conditional shift runs. The existing ordered shift logic stays unchanged. The capture has to happen before any shift, which holds because the fields are null until that first pass. If the designer layout changes at runtime elsewhere, those home positions would be stale. I should check whether anything else moves these panels.

Tests should cover three cases. Open a no-discount bill twice and check that the positions match the first open. Open a no-discount bill, then a discounted bill, and check that the panels return home. Open a bill with a Destination and one without, and check that txtDestination shows the destination in the first case and the vehicle name in the second.